Two pool bugs need fixing. A pool created in one group and later preloaded with "don't destroy on load" under another group is still lost on the next scene load. Two different prefabs with the same name also end up in one pool, so the second prefab spawns copies of the first. Each pool should persist as asked, and each prefab should get its own pool.

Today PreloadWaitToken calls GetPool(poolId, …) and then marks groups[poolId] with DontDestroyOnLoad. If the pool already exists, for example made earlier under PoolId.NORMAL by a plain spawn, GetPool probably returns that existing pool, which still sits under the NORMAL group. The SKILL group gets protected, but the pool's own parent does not, so it is destroyed on the next scene. I'll mark pool.transform.parent.gameObject instead, so the group that really holds the pool persists.

The prefab-based GetPool looks for a pool whose Prefab matches. When none does, it falls back to a lookup by prefab.name. A same-named pool owned by another prefab is probably returned by that lookup. I'll check pools for a live entry under that name. If one exists, I'll build the key from the name plus GetInstanceID(), so the key stays unique and stable. The null check lets the name be reused when the earlier pool is destroyed.

The test should cover both cases. For the first, a pool starts under Pool_NORMAL, then gets a persistent preload of 3 and a scene reload, and must still hold 3 children. For the second, after spawning one "Twin", GetPool(second).Prefab must be the second prefab.